When a camera connection attempt fails or times out, the editor does not recover cleanly. The background tasks that wait for connection notifications can keep waiting after the attempt is over. The camera object from the failed attempt is kept, so the next connect reuses a half-initialised device instead of starting fresh. Clearing the warning and error lists at the start of a connect can also race with notification handlers that write to those lists at the same time. Separately, a property check that throws is reported as successful. Connecting again after a failure should work reliably, and failed checks should be reported as failures.

ConnectToCamera sets m_connectSts to REQUEST_CONNECT and then clears m_wngList, m_errList and m_wngExtList without any locking. Those lists are probably filled from SDK callback threads, so I lock each one around its Clear. I still need to check that the callback writers lock on the same list objects. In the camera-decide path, the child tasks such as TaskConnect_OnConnected poll while a connection request is pending. If the wait ends by timeout, m_connectSts can stay at REQUEST_CONNECT and those tasks never finish. I reassert REQUEST_CONNECT just before the tasks start, so they wait only while the request is live. After the wait, under m_lockConnectSts, I set the status back to INITIAL only if it is still REQUEST_CONNECT. A status already moved on by a callback is left alone.

For cleanup, the existing branches either succeed or call DisconnectFromCamera when IsConnected() is true. When neither applies and camera is not null, nothing releases the device. I add a branch that calls ReleaseDevice and sets camera to null, so the next ConnectToCamera gets a new object. The alternative is to call DisconnectFromCamera unconditionally. I avoid that because it expects a live connection and would probably wait for a disconnect notification that never arrives.

In the property-update method, the catch currently ignores the exception and leaves retVal as it was, which can report success to the UPDATE_PROPERTY event. I set retVal to false there. Tests should cover these cases: a simulated connect timeout followed by a second connect gets a fresh camera, and the child tasks complete; a callback arriving right at the timeout keeps its status; an exception during the property check sends false in the event.